The test frame fixture only starts the CCSP server, so nothing exercises the client's file transfers (put, get, upgrade put, listing, folder operations) against a frame. We want the shared test frame to also serve files, so transfer behaviour can be tested end to end.

Right now FrameFixture loads frame.json, starts a CcspServer on port 0, points DeviceManager.CcspPort at it, and connects to 127.0.0.1. Transfer requests such as REQUESTTYPE_FILE_PUT therefore have nothing to reach. I'll give the fixture a FileServer field, rooted in a fresh temp directory named with a Guid so separate runs don't see each other's files. Tests need to read back what a put wrote, so the server has to expose something like PathOf. Dispose stops it right after the CCSP server.

Unlike the CCSP server, I start it on fixed ports 4518 and 4519 rather than port 0. I don't see a port setting for the transfer client in the fixture the way there is DeviceManager.CcspPort, so the fixed ports probably have to match what the client dials; that still needs a check. The tests should pin down put and get of data larger than one chunk with identical bytes, the sequence of states ending in Ended, and the upgrade put.